When a broker confirms, rejects or otherwise modifies a single execution leg of an order, the outgoing request lacks the parent order's id. The server cannot match it to its order, so these actions fail. Each leg needs to carry its order's id.

The order cache fills from three places: the queryOrders reply in Load, Server_OnOrder and Server_OnLookOverOrder. All three store the OrderPo as received. The OrderDetailPo entries in execOrders probably arrive without orderId filled in. Code that acts on a single leg, such as RecordDetailDomain.sendOrder confirming with "E", has only the leg, so the request id comes out empty. I could pass the parent order down through every caller. It is simpler to stamp orderId on each leg whenever an order enters the dictionary. A small static helper that uses a null-conditional ForEach covers all three paths and copes with a null execOrders.

Copy is still made from the stamped order, so subscribers also see the id. Leg-level callers need a look to confirm they read orderId. A test should load an order through queryOrders, take its leg from GetAllOrder, confirm it, and check that the updateExecOrder request has the order's id and the B确认 command type.